Creating a new version of an address can report success even when copying one of its relationships fails. This happens, for example, when a relationship uses a type that has since expired. The result is a half-built new version, while the caller believes everything worked. Any failure while carrying relationships over should make the whole new-version operation fail and roll back, so the original address stays current.

In the part of CreateNewVersion that carries relationships over, each effective relationship gets a fresh AddressRelationship. It is filled through CopyFrom, and the code assigns CopyFrom's result straight to hr. Because it is a plain assignment, any failure recorded in hr by an earlier relationship is overwritten by the next CopyFrom. A second, healthy relationship therefore probably masks the first one's failure, and the operation ends up reporting success. The smallest fix that matches how hr is used is to accumulate with += instead of =. I would rather do that than add an early break or a separate error flag, because the other steps in this routine already rely on hr collecting results, and rollback is probably driven by hr's final state. That still needs a check.

The test needs two relationships: one whose type has expired, plus a second one, so that a later step would overwrite the earlier failure. The address should be the destination in one relationship and the source in the other, to cover both directions. Then CreateNewVersion must not succeed, and reloading the address must show it is still current.